When the roulette button goes from locked to unlocked, the caption comes back and the lock disappears, but the button's own graphic stays hidden. The button looks broken after unlocking. The whole button should be visible again once it unlocks.

Today ButtonController.SetLocks toggles the caption and the lock object on both paths. It deactivates buttonObject only when locking, and nothing ever turns it back on. So a button that starts locked and then unlocks (the roulette flow in this test) keeps buttonObject hidden. The existing comment even admits this. The fix is to reactivate buttonObject on the unlock path. I guard it with the same null check used when hiding it, because some buttons probably have no buttonObject. I'd rather not set it to !isLocked unconditionally, since that would throw for those buttons.

The roulette test should pin down both states. While the button is locked, RouletteButton/buttonObject must be absent from the active hierarchy. After the unlock animation finishes, when the Lock is gone and the position has reset, it must be present. That covers both directions of the toggle.